Chapter6's level setup still passes raw numeric type codes (7 and 6) to generateTask, while neighbouring entries use named BaseTask constants. The bare numbers hide which task kind each level gets and are easy to get wrong. All task types should read by name.

In Chapter6, case 7 calls generateTask with type 7 and case 17 with type 6. In the base Chapter, generateTask dispatches on those codes. 7 builds a BossTask with only type and id set, which is the time kind. 6 builds a GotoTask whose `to` is taken from count. Every other call in these cases already uses BaseTask.SCORE or BaseTask.CANDY, so the literals stand out and a reader has to look up the branch to learn what they mean. I'm replacing them with BaseTask.TIME and BaseTask.GOTO. These match the constants the base class now compares against, and Chapter3 and Chapter5 are getting the same cleanup for their type-7 calls.

This should be purely cosmetic. The constants must equal 7 and 6, or levels silently change kind, because an unknown code returns null and the null still gets added. A useful check is that levels 7 and 17 produce the same task classes and field values as before: a BossTask for level 7 and a GotoTask with to = 2 for level 17. It's also worth grepping the other chapters for remaining numeric type arguments.